The TCP request code in ClientRuntime carries dead weight. There is a byte counter that is updated but never read, and two using directives, for Linq and for the JSON serializer, that nothing appears to need. Removing them would reduce compiler warnings and make the read loop easier to follow. Behaviour must not change.

In the TCP path, the method gets a NetworkStream from tcp and writes the UTF-8 request. It then loops, calling s.Read into buf and appending to the received MemoryStream, until received holds a complete JSON document according to IsWholeJson, or until a read returns zero. On every pass it also adds readBytes to answerSize, but answerSize is never read, so it is a write-only local. I can drop the declaration and the increment together. The loop condition depends only on wasRead, readBytes and IsWholeJson, so termination is unaffected.

The using directives for System.Linq and System.Runtime.Serialization.Json look unused. I still need to check the rest of the file for extension methods such as ToArray or Any on non-array types, and for DataContractJsonSerializer, before removing them. A build settles that question. Existing tests of request and response round-trips should pass unchanged, and no new test is needed.